The integration tests for the Pririro partner endpoints do not exercise the offline journey or the admission-data lookup. When an offline user posts their details, the service should accept it with a 202, create the user and subscription at MN (sending gender as a single letter), and report the resulting MN uid and subscription id back to the website. Malformed JSON should get a 405. The admission-data endpoint should return the CRM admission form linked to a payment link, and an empty response for an unknown link. Without these tests, regressions in either flow go unnoticed.

The test class already covers other endpoints. It uses helpers such as Post, Received, Eventually and Id, which read what the fake partner servers have recorded. There is nothing yet that drives the offline-journey endpoint or the admission-data endpoint end to end. The admission test also needs a way to seed the fake CRM directly before calling our endpoint. Post talks to our service, so I add a small static PartnerPost helper. It uploads a string to the Partners base URL with a given content type and an optional bearer token, using WebClient. A plain helper like that is enough for seeding, and a richer client would add nothing.

For the offline journey, I post a full payload with per-test unique values from Id(): user name, PSID, email and WebUid. Unique values keep parallel or repeated runs apart when I look up recorded calls. The endpoint answers asynchronously, so I assert ResponseCode 202 and then wait with Eventually until the "website" fake has received something keyed by the WebUid. The callback body is a JSON array. The first element should carry an mnUid starting with "MN" and a subscriptionId starting with "SUB". I check prefixes rather than exact values because the fake MN generates the ids. I also assert that the request MN received has gender "F" for "Female", since that mapping is easy to break. A body of "{not json" should yield StatusCode "405". That probably depends on how the service reports bad input, so I should confirm it before relying on it.

For admission data, I fetch a token from the fake CRM's OAuth endpoint with a form-encoded password grant. I then create an AdmissionForm__c record tied to a fresh payment link id, with two product details and an address. The endpoint should return USID and FirstName, and the ProductIds in order, which pins down that the nested array is passed through intact. For an unknown link, the serialized response should be an empty string, which documents the current not-found behaviour.

I need to check that the fake CRM really supports the token and sobject routes the test uses, and that Received can filter by the keys I pass. The new helper's indentation is slightly off relative to the surrounding members. That is cosmetic, but worth tidying.